A character sheet today holds only the Look, prompts, a starter image and outfits. Writers also want somewhere for story notes that never reach the image tool, and an accent colour. They want to start a new character's sheet from another character's finished sheet, so the cast shares one drawing style and layout, without that other sheet being changed.

Right now CharacterSheet carries FriendlyID, Look, PanelPrompt, StarterMediaItemID and Variants. Nothing on it records story notes, an accent colour, or which other character's sheet should guide the drawing. The new sheet-source logic in SheetSourceChoice and SheetRedrawComposer needs somewhere to keep that chosen sheet. So I'm adding three properties: a Description string that defaults to empty and is documented as never sent to the image tool, a nullable CharacterAccent, and a nullable SheetSourceCharacterSheetID. I'm storing only an ID rather than a copy of the other sheet. That way the owner sheet stays untouched, and if it is deleted or its image leaves disk, Saved simply returns null.

Edge cases: a starter image on disk takes precedence, so Set does nothing while one exists. A stale ID to a removed character falls back to the Look text. Tests should cover Set being ignored while a starter exists, and Saved returning null for missing owners or images. Persistence and any editors still need a look so the new fields round-trip.